The helpdesk actions page fails to render whenever an agent listed in the data is missing from the cached agents collection. The code already expects that case and means to simply omit the online-status dot, but the page errors out instead. Separately, the user's display name in the welcome text and the category names in the category dropdown are written straight into the HTML. A name containing characters such as "<" or "&" breaks the markup or shows up wrong. Missing agents should render without a status dot, and names should appear as literal text.

In both agent-listing loops, `curagent` is looked up from `agents` by the row's `agentid`, falling back to null when the key is absent. The comment says a null agent means the status dot is not rendered. But the next line computes `any` with `sessions.Values.Any(z => z.AgentId == curagent.AgentID)`, and that lambda dereferences `curagent` unconditionally. When the agent is not cached and `sessions` has at least one entry, it throws a null reference. With no sessions the lambda never runs, which probably explains why this slips through sometimes. The fix is to short-circuit with `curagent != null &&` in front of the `Any` call. That yields false for uncached agents, matching the documented intent. I could filter the rows up front or restructure the ternary, but that would change which rows are listed. The existing comment says the row should still appear, just without the dot. Both loops have the same line, so both need the guard. I still need to check whether later code in those loops dereferences `curagent` without a check.

The welcome section writes `LS.User.Current().Displayname` raw. The category `<option>` loop writes `tempcat.Value.Name` raw as well. Elsewhere on the page, values such as `agent["agentid"]` already go through `HttpUtility.HtmlEncode`. Wrapping these two in the same call keeps the page consistent, so names with angle brackets, ampersands or quotes display as typed. `Tr.Do` output is translated static text, and I'll leave it unchanged here.

Tests should cover an agent row whose id is absent from `agents` while `sessions` is non-empty. The page should render that row with no status dot and no exception. They should also cover a display name and a category name containing "<b>" and "&", checking that the output contains the encoded entities rather than live markup.